The amplitude, noisiness and pitch analysis settings cannot be used on their own: nothing creates their native block, so callers must set it up by hand before touching WinSize. I want them constructible with sensible defaults, and their sensitivity and noise floor tunable through one shared interface.

Today AmplitudeAnalysisSetting, NoisinessAnalysisSetting and PitchAnalysisSetting only wrap an m_impl pointer. Their own comments say nothing in the class assigns it, so WinSize reads through a pointer the caller has to fill in. Rather than grow these classes inside this long wrapper file, I make them partial. Separate files then add the constructors that allocate the 16-, 32- and 48-byte native blocks, a common interface for Sensitivity and NoiseFloor, and the curve functions that consume the settings.

Amplitude has no native sensitivity, so I keep it in a managed field that defaults to 1. Noisiness stores its values as doubles, so its properties cast. I still need to check that Dispose frees m_impl correctly, and that the stale comments about caller-assigned m_impl get revisited. A test should pin down the default values each constructor writes and the round-trip of Sensitivity and NoiseFloor.